When one pad takes over another player's selector in team setup, the bot-choice cursor still reads the original slot's player. Navigating the bot list and pressing Shoot does nothing for the hijacking pad. The pad that owns the selector should drive the bot chooser.

In cursorChooseBot.Inputs, the vertical stick comes from InputWrapper.GetMoveVertical(whichPlayer), and the Shoot release comes from InputWrapper.GetButtonUp("Shoot", whichPlayer). whichPlayer is the cursor's own fixed player. In the takeover flow a single pad moves over to player 2's selector and then picks a bot. Those reads are keyed to the wrong player, so the cursor never moves into the list and never confirms. The selector already tracks which player is driving it in sliderScriptB.whichPlayerInput, so I'll read both the stick and Shoot from (int)sliderScriptB.whichPlayerInput. That keeps the bot chooser in sync with whoever controls the selector, and I won't duplicate hijack state on the cursor itself.

The stick-return gating on canMove and the bottomMenu goBack branch stay the same. When the selector is not hijacked, whichPlayerInput probably equals whichPlayer, but that still needs a look.

A related slip in sliderTeamPickB: the hijack is set on this selector's own menuActiveCursor instead of the taken-over sliderScript's. I'll fix that too.

The menu test should drive player 2's slot with the same pad all the way to picking the second bot and reaching arena select.